The sales-data price and promotion lookups fail or return wrong results on data that is a little untidy. Price lookups merge pending change requests even when the caller asked for them not to be applied. They crash when a pending price points at a product that is unknown. When two pending prices share a date, both are dropped. Filtering promotion groups by org unit throws for groups that have no org unit. Building a group's product map throws when a product appears twice. All of these cases should be handled gracefully and give predictable results.

In the price lookup, rpePricesList starts empty and is always filled through RequestObjectContainer.ApplyChangesToList, no matter what pApplyRPEData says. The pApplyRPEData parameter already exists on the method. A caller passing false still gets pending prices mixed into the result. The fix is to wrap only the ApplyChangesToList call in a check on pApplyRPEData. Everything after it (the filtering, the latest-price pruning, the currency filter) then runs on an empty list and does nothing. That keeps a single code path, so I don't need a separate early return.

The first RemoveAll dereferences vAllProducts.Find(...).ProductTypeId directly. A pending price for a product that isn't in vAllProducts therefore throws NullReferenceException. Using the null-conditional operator turns that into a null compared against pTypeId. The comparison is true, so the orphaned price is removed, which is the right result.

The latest-price pruning removes a price whenever another price for the same product has a DateValidFrom that is greater-than-or-equal to it. When two pending prices share the same date, each one matches the other and both disappear, so the product ends up with no pending price at all. I keep strict less-than for dates. For an exact tie, I break it by comparing the Ids ordinally as strings, so exactly one survivor remains and the choice is deterministic. I compare Id.ToString() because I'd rather not depend on the Id type being ordered. Ordinal comparison keeps the result independent of culture. Null dates are still excluded from this pruning, as before. A test should cover two same-product, same-date pending prices and check that exactly one remains and that it is always the same one. Other tests should cover a pending price whose product is missing, and pApplyRPEData set to false returning no pending prices.

In the promotion lookup, the org-unit filter reads pg.OrgUnitId.Value. The existing comment admits this throws for groups without an org unit, and the error surfaces as a BusinessException. A group with no org unit can't belong to any requested unit, so when a filter is given I add a HasValue guard and leave such groups out. A null or empty pOrgUnitIds still means no filter, so those groups stay in that case. The comment needs rewriting to describe the new behaviour. A test should cover a null-OrgUnitId group both with and without a filter.

Finally, the product dictionary for a group uses ToDictionary on product Id. If the assignments list the same product twice for a group, ToDictionary throws on the duplicate key. Grouping by Id first gives each key one entry, and the values become groupings instead of single products. The code that builds the result from productsDictionary right after, which goes through BaseBO, still needs a look to confirm it only uses the keys or can take the grouped values. A test with a duplicated assignment should pin this down.